The SMC request/response translators build and check routing keys with RequestOpCode and RequestSubcode. These enums are being superseded by a general opcode enum and a per-opcode SMC subcode enum. The TaskCommandGetAxis translator must use the new enums so it stays consistent with the other SMC translators and keeps building.

Right now this translator checks an incoming message's RoutingKey.Opcode against RequestOpCode.Smc and its Subcode against RequestSubcode.TaskCommandGetAxis. It throws the opcode- or subcode-mismatch internal error when either differs. When serializing, it builds the RoutingKey from those same two values plus the context key. The sibling translators for GetInteger, GetReal, GetString and TransformationGetStatus all follow the same pattern. I am moving all of them to Opcode.Smc and SmcSubcode in one sweep, so this file has to follow. A mixed state would be confusing, and it would break outright once the old enums go away.

The mechanical swap is the right way to do this. Each enum is cast to int at every use site, so nothing else in the logic changes. The one thing to confirm is that Opcode.Smc and SmcSubcode.TaskCommandGetAxis have the same numeric values as the old members. If they don't, the bytes on the wire change silently. A round-trip test should pin this down. It should serialize a TaskCommandGetAxis request, assert the exact opcode and subcode integers, and assert that a message with a wrong subcode still raises the subcode-mismatch error.